Escaped characters in a section are not treated as text everywhere. Changing the case, turning the spell checker on or off, or compressing a section can turn "&lt;azul&gt;" into real markup or change the case of entity names. Escaped accents such as "&iacute;" are not read as letters. Pasting a numbered Word list can leave items as loose paragraphs. An edit that follows an escaped "<" should mark the document unsaved, and a comment should show as written in the HTML code view. Escaped text must stay text and be treated as text, so content is not silently corrupted.

Several passes walk the text nodes and write their content back through `InnerHtml`, and they mix up the encoded and decoded forms. The case changer runs `TextCase.DoTransformation` on `tn.Text`, which is still encoded, so "AllUpper" changes "&lt;" into "&LT;". The spell checker reads `node.InnerText`, which is decoded, and then assigns it as `InnerHtml`, so "&lt;azul&gt;" comes back as an `<azul>` tag. Compression runs `CompressText` on the raw `node.Text`, which means entity names are compressed as if they were words. Each pass fails in a different way, but the cause is the same: the text is not decoded before the work and escaped again afterwards.

I want every one of these passes to follow the same rule. It decodes with `HtmlEntity.DeEntitize`, changes the text, and escapes the result with `HtmlEditor.EscapeHTML`. That puts "&lt;" back as "&lt;", and an accent written as "&iacute;" comes back as a plain "í". I could instead teach each transformation to skip over entities, but that spreads entity parsing into code that should only see words.

The spell checker needs one extra step. It now scans an escaped string, so its `\b\w+\b` regex would hand "lt", "gt" and "amp" to the dictionary and mark them as errors. Adding a negative lookbehind for "&" skips the entity name and still matches "azul" after the ";". Because "química" is decoded first, it is checked as one word instead of being split at "&iacute;". After a round trip with the checker on and off, I expect "&lt;azul&gt;" and "&amp;" to be kept, "ventanaz" to be the only word marked, and "química" to come out as a literal character.

The Word paste has two separate problems. The conditional comment check matches against `node.InnerText` of an `HtmlCommentNode`. It should match against `Comment`, so that `<![endif]>` is really seen. In the main loop, `ProcessWordList` can add the current paragraph to the list just before it. That makes the collection shorter, so the loop skips the next sibling, which breaks up runs of three or more items. My plan is to compare the count before and after the call and step `i` back when it has dropped. A three-item "MsoListParagraph" paste should become a single `<ol>` with "Uno", "Dos" and "Tres".

Two of the new expectations depend on code I still need to look at. One is the saved-state detection: an edit that follows "&lt;" should clear `IsSaved`, so I need to check how changes to the body are compared. The other is the HTML code editor: switching `HtmlCodeEditor` on has to show "<!-- Tema 2 -->" as written, and switching it off has to keep the comment in the section. The auto-list button and the image path with "&" in it also rely on correct escaping, so their tests change along with the rest.

In the editor tests, I want to pin these things down. A change after "&lt;" must mark the document unsaved. The spell checker must leave escapes alone and decode accents. All three case transformations must leave "&lt;x&gt;" as an escape, with the inner letter in the case the transformation gives it. A comment must survive the trip through the code view. A pasted three-item Word list must become one ordered list. Other tests should check that escapes survive saving and loading a .cht file, compression, and auto-list. One of them puts an "&" in an image path to check that the `src` attribute is escaped.